On the SyncGantt view, once an activity has been divided, its parts cannot be joined back together from the ribbon. Users need to pick a merge criterion and a merge target on the ribbon so that a divided part folds back into its original activity. The part's node should leave the view and the activity's full quantity should return.

Today SmartGanttForm keeps the merge selection in its own fields, _mergeCriterionActivity and _mergeTargetActivities, exposed through MergeCriterionActivity and MergeTargetActivities. The ribbon's activity buttons (divide, switch, shift all starts) already route through RunActivityCommand into ActivityCommands, but nothing for merge goes that way. I could add more form fields for the ribbon to set, but that would leave two places holding the merge state. Instead I'll move the state into ActivityCommands as MergeCriterion and MergeTargets. The form properties then just forward to it, so the editor's existing merge reads whatever the ribbon picked. I'll add ActivityMergeCriterionItem, ActivityMergeTargetItem and ActivityMergeItem handlers that run the pick-criterion, pick-targets and merge commands.

The ribbon buttons also need wiring, and the old form fields probably become unused. The test divides a splittable activity with Quantity > 1 through QuantityDivisionForm and finds the new part. It selects the activity and clicks the criterion button, then selects the part and clicks the target button. It then pins that the activity's Quantity is back to its original value, the part's node no longer exists in SyncGanttView, and the activity's node remains. That means picking the target has to trigger the merge, or the test needs a look.